This world UI model-view file does not compile. Its imports leave the name WorldPoint ambiguous, and it pulls in namespaces that probably no longer exist in the project. The file should build, with WorldPoint meaning the game's own world-map model type.

The file imports both Assets.CustomAssets.Scripts.Model.World and Com.Albetro.Cod.Protocol. Each of those namespaces defines a WorldPoint; the protocol one carries its own nested WorldPointType. So every bare WorldPoint in the file is ambiguous to the compiler. Dropping the protocol import would probably break other protocol types the file uses. Fully qualifying every use would clutter the code. A file-level alias that pins WorldPoint to Model.World.WorldPoint fixes it in one place. Sibling files in the world view code are getting the same alias, which keeps the convention consistent.

The imports of Model.Building and Model.Config probably point at namespaces that do not exist, or that nothing here uses. I drop them, but first I need to check that no type in this file still resolves only through them. If the file ever needs the protocol's WorldPoint, it has to spell it out in full. The check is that the file compiles and that its WorldPoint references bind to the model type.